Clearing all popups handles the pending-delay state in two separate places: it saves a copy of the flag up front and only reopens the popup gate at the very end. This is hard to follow. The gate handling should read as one step, and callers should see the same result.

Today ClearAllPopup copies m_IsInDelay into a local, clears the flag, stops the timer popups and clears m_Popup. Only then, if the copy was set, does it set m_CanPopup back to true. The comment explaining why is split as well. Nothing goes wrong as far as I can tell, but the local exists only to carry the flag past its own reset, and a reader has to link the two ends of the method. The other clean-ups in this batch follow the same idea: one place for one decision.

I'll reopen the gate while m_IsInDelay still holds its value, before clearing it, and drop the local. The comment moves with it. That means m_CanPopup now becomes true before StopTimerPopups and m_Popup.Clear run, not after. So I still need to check that neither of them reads or writes m_CanPopup, because either would change the final value. A test should cover three cases: clearing during a pending delay leaves m_CanPopup true and m_IsInDelay false; clearing outside a delay leaves m_CanPopup unchanged; and Update opens nothing afterwards.